The method that checks whether only one shootable base bubble colour is left keeps its running count in a variable called `current_id`. That name reads like an identifier, not a tally, which is misleading. Rename it so it says plainly what is counted, and keep the behaviour unchanged.

This method first calls CalculateBubblesIdsInScene to rebuild the scene lists from the live grids. It then walks bubblesIdsInScene and, for each entry whose BubbleData has bubbleType BASE and canBeShoot set, increments `current_id`. It logs that number and returns true only when it equals 1. The existing comment already says zero returns false. The trouble is only the name. `current_id` suggests it holds one of the ids, not the number of matching ones, and someone reading the equality check could misread what is compared. I'll rename it to `shootableBaseIdCount`, which says what is being counted and in what unit.

The change is local to the method. I'll update the increment, the Debug.Log concatenation and the return comparison together, so the log text and the result stay exactly as they are. I'm leaving the oddly capitalised log message alone to keep the scope narrow. Any test should just confirm the unchanged result: true for exactly one shootable base id, false for zero or several.